The policy service proxy's Begin/End LoadOutsideAuditorList stubs carry a code-analysis suppression written with a partly qualified name. The project is moving its JWT handling to the System.IdentityModel.Tokens.Jwt and Microsoft.IdentityModel.Tokens types. Once it does, that name should not be able to resolve to the wrong namespace or break the build. The proxy should compile cleanly and behave exactly as it does today.

BeginLoadOutsideAuditorList and EndLoadOutsideAuditorList exist only to satisfy IPolicyService. Both throw NotImplementedException and are hidden with EditorBrowsable Never. Each has a SuppressMessage for CA1023, written as Diagnostics.CodeAnalysis.SuppressMessage. That partial name depends on how the compiler resolves "Diagnostics" against the enclosing Diamond namespaces and the project imports. It probably resolves now only because nothing else named Diagnostics is in reach. The token work elsewhere changes references and qualified names, so I want this attribute to stop depending on lookup order.

The simplest fix is to qualify it from the root as System.Diagnostics.CodeAnalysis.SuppressMessage. The EditorBrowsable attribute right below it already uses full System qualification. I prefer this to adding an Imports line or an alias, because it keeps the file consistent and doesn't affect other names in the file. The methods, their Implements clauses and the exceptions stay untouched. Other proxy files probably use the same partial form and still need a look. A check should confirm that the project builds and that both methods still carry the CA1023 suppression, read by reflection. It should also confirm that calling either method still throws NotImplementedException.